In the sequencer grid's Command column, the list that drops down from the cell does not narrow to what the user has already typed. Someone who types "wait for ca" and opens the list still has to scroll through commands that have nothing to do with that text. The list should offer only the commands whose names contain the typed text, matched regardless of case, such as "Wait For CAN Frame" and "Wait For CAN Raw Frame".

The test describes the behaviour I'm after. With IsCANoePex off and a new row inserted, the Command cell's editor holds "wait for ca". A left click near the right edge of the editor, where the dropdown button sits, should open a ContextMenuStrip whose items are exactly "Wait For CAN Frame" and "Wait For CAN Raw Frame", in that order. Today the list probably ignores the editor text and shows the full command set. So the change belongs in the code that builds the menu items. It should filter the candidate command names by a case-insensitive substring match against the current editor text and keep their original order. Prefix matching would also cover this example, but "contains" is the broader behaviour the test name states.

Edge cases need thought. An empty or whitespace-only text should probably still show every command. If nothing matches, the list should either not open or show a clear empty state, and I should decide which rather than pop up a blank menu. IsCANoePex may change which commands are candidates, so the filter should run after that set is chosen. The test finds the menu through ToolStripManager's private toolstrips list and needs exactly one visible ContextMenuStrip. That means the dropdown must be a real ContextMenuStrip that is shown on mouse down, and the test closes it before it asserts on the items.